When a model is exported to XMI, a note placed inside a deployment node never appears in that node's output. A class placed inside a node appears only if it has the interface property. Both should be written inside the node: the note as a comment carrying its text, and any class as a class. Without this, exported deployment diagrams lose content.

The child-collecting chain in this node element sorts each child by element type. It adds an "EcoClass" to myClasses only when the element has the "$interface" property, so plain classes below a node are dropped. No branch handles "Note" at all. The writer already loops over myComments inside the ownedElement block, but it casts each entry to XMIComments. That cast looks wrong for a collection meant to hold single comment writers, and it needs to be XMIComment. My plan is to drop the $interface condition so every EcoClass becomes an XMIClass. I also add a "Note" branch that wraps the element in an XMIComment and stores it in myComments. I still need to check that XMIComment exists with the (writer, element, diagram) constructor, and that it writes the note text as the comment's name.

A test should build a Server node that holds a note with $note_text "Nightly" and a class. The class has to be added straight to the model, because the ECO performers probably create none below a node. After export, the test checks that the node's ownedElement holds a Comment whose name is "Nightly" and exactly one Class.